Several list and gallery screens use misspelled method names such as PopuplateListVeiw, ClearListVeiw, PopuplatePagesGallery and populatAsync. The typos make the code hard to search and read. Rename them to correct, consistently cased spellings everywhere, with no change in behaviour.

This file has two private methods, PopuplateListVeiw and ClearListVeiw. ClearListVeiw runs when forceRefresh is set. PopuplateListVeiw is called directly after categories load, and it is also posted through RunOnUiThread from both the success path and the catch block. The same misspellings repeat across sibling activities and pages, in comments, and inside Logger debug strings. Because of that, a search for "PopulateListView" finds nothing. I'll rename these to PopulateListView and ClearListView, and change every call site and the new Action(...) wrapper to match. The methods are private, so the rename stays inside the class.

In the other files the same fix covers PopuplateListViewFail, PopuplateListViewAsync and PopuplatePagesGallery. It also covers the public populatAsync, which becomes PopulateAsync. Its cross-class caller in GenFeedArticlesListPage2 has to change together with it, or the build breaks. Comments and log strings get the new spelling so they stay accurate. One log message still reads PopuplateEmbassiesListVeiw; that probably needs a look to decide whether it belongs in this cleanup. There is no behaviour change, so a successful compile with no leftover references is the main check.